The leaf-spawning and broom-sweep code in Pop2_Tree is cluttered with redundant syntax. It uses fully qualified instantiation with explicit generic arguments, an explicit generic on the tween pause call, and spelled-out default arguments on the tween restart. This makes a small, frequently read setup routine harder to scan than it needs to be. I want these calls written in the plain, idiomatic form, with behaviour unchanged. The leaf counts, random placement, broom tween setup and sweep restart logic must all stay exactly as they are.

Right now the setup spawns leaves in two loops, 45 scattered across the m_MinPos to m_MaxPos rectangle and 5 clustered ones. Each loop creates a leaf with Object.Instantiate<GameObject>(...) on a random entry of m_LeavesPrefab and then takes its ItemLeaves component. The broom tween is then built with DOAnchorPosX(419f, 1f, false).SetAutoKill(false).Pause<Tweener>(). ClearLeaves calls Restart(true, -1f) when the tweener is not already playing. None of this is wrong. It is just noisy. Pop2_Tree derives from PopBase, which is probably a MonoBehaviour, so the inherited static Instantiate is reachable without the Object qualifier. The generic argument can be inferred from the GameObject prefab array element.

The cleanup is to call Instantiate(prefab) unqualified, drop the explicit type argument on Pause, and call Restart() with no arguments. Pause's generic parameter is inferred from the Tweener returned by SetAutoKill, so m_BroomTweener keeps the same type. I still need to confirm that DOTween's Restart defaults are includeDelay = true and changeDelayTo = -1. If they are, Restart() behaves exactly like the current call. If the defaults differed, I would keep the arguments. I am leaving DOAnchorPosX's explicit false for snapping alone, since it is the tween's own parameter and this change is only about removing redundancy. I also need to check that no `Object` alias or other using directive makes the unqualified Instantiate resolve to something else.

There is nothing functional to test beyond a regression check. Opening the popup should still spawn 50 leaves parented under m_LeavesTrans. ClearLeaves should still restart the broom sweep only when it is idle, and it should not interrupt a sweep in progress.